In the board setup code of GameBoard, the spawning of the grid space tiles and the border tiles still casts each freshly instantiated prefab to GameObject with `as`. That cast is redundant and draws analyzer warnings. I'd like it gone so the code reads cleanly without changing behaviour.

Both loops call GameObject.Instantiate on a prefab field, m_spacePrefab and m_borderPrefab, and then apply `as GameObject`. In current Unity the generic Instantiate returns the same type as its argument. If those fields are typed GameObject, which they probably are, the result is already a GameObject. The `as` then does nothing except hide a failed cast behind a null. I still need to check the field declarations: if either is typed as plain Object, dropping the cast would stop compiling, and the field type would have to change instead. I'm not switching to the generic Instantiate<GameObject> overload explicitly, because inference already gives the right type.

Nothing else should change. Parenting to m_gridLocationNode, unit localScale and the position computed from m_tileWidth, m_tileHeight and startLoc all stay as they are. A test, or a look at the scene after the board builds, should confirm that every space and border tile still appears in the same place. The border loop still runs y from m_board.m_height down to -1.